Enemies sometimes fail to spawn, or spawn with an out-of-range column, and the four lanes are not picked evenly. Every enemy should land in one of the four valid columns, with each column equally likely, so that waves play out as designed.

When the timer in nextEnemy[0] expires, the spawn code picks a column by taking a float from Random.Range(0f, 0.4f), multiplying it by 10 and casting to int. Unity's float Random.Range includes its maximum, so 0.4 can come back and give column 4. That value is probably outside the grid and enemiesIndex arrays and matches none of the per-column branches. The truncation also skews the odds: float products just below a whole number get cut down, so the buckets are not exactly equal and the top value is very rare.

I replace the trick with the integer overload, Random.Range(0, 4). Its maximum is excluded, so it returns exactly 0 to 3 with equal weight, and the float math goes away entirely. Clamping the old result would keep the uneven odds. Other spawn slots that use nextEnemy[1] and beyond may compute their columns the same way and still need a look. A test should draw many columns and check that each one falls between 0 and 3 and that all four show up at similar rates.